Two different usernames can end up sharing one folder: "a:b" and "a_cb" both turn into the same escaped name, so one user's stored password overwrites the other's. Each username should map to its own folder so that cached passwords never mix.

Today GetFolderForUsername first swaps each special character for an underscore code (a quote becomes "_s", a backslash "_b", a slash "_f", and so on, with ':' becoming "_c"). Only after that does it escape "_" as "_u". That final step also rewrites the underscores the earlier steps just inserted. So "a:b" goes to "a_cb" and then to "a_ucb", while the literal name "a_cb" also ends as "a_ucb". The escaping only stays one-to-one if the escape character itself is handled before anything introduces it. I will move the "_" to "_u" replacement to the front, so only the user's own underscores get escaped.

As a side effect, any name that contains a special character now maps to a different folder than before. Data already stored under the old names probably needs a look. The test should store passwords for "a:b" and "a_cb", reload "a:b", and check that it still gets its own password.